Several forms in the NTFS manager UI still call the shared helpers ISEmpty and LockWindowUpdate without qualifying them. This form's tree-loading and error-logging routines are among them. The helpers belong to the common library's global module, NTFSManagerCommon.mGlob, and other forms call that module by its full name too. The unqualified names depend on the helpers being importable or visible where they are called, and that visibility is no longer reliable. Every call should resolve unambiguously to the common module, so that the forms build and keep behaving as they do now: errors are logged only when a log file name is set, and window repainting is suspended while nodes are added.

In this form, each Form_Error handler checks ISEmpty(m_strErrorLogFileName) before calling WriteToLogFile, and then resumes at Form_Exit. The routine that fills the tree locks repainting with LockWindowUpdate(Handle.ToInt32) before adding nodes and releases it with LockWindowUpdate(0) at Form_Exit. Because the error handler resumes at Form_Exit, the lock is released on the error path as well. A later routine also checks ISEmpty(Trim(strProfile)) before it looks up the parent domain node. All of these are bare calls that expect ISEmpty and LockWindowUpdate to resolve through an import or a module in scope.

The helpers live in NTFSManagerCommon.mGlob, and BrowseComputersForm already refers to that module by full name for ServerEnumeration, DatabaseOption and CurrentPath. Relying on implicit resolution is fragile. If the project-level import goes away, or another ISEmpty or LockWindowUpdate comes into scope, the bare names either fail to compile or bind to something else. Visual Basic has its own IsEmpty concept, so an ambiguous match is a real risk. I could add an Imports line to each form instead. Writing the full path at each call site, though, matches how these forms already reach into mGlob. It is explicit, and no form-level using state can hide the target.

The change is purely mechanical, so the logic stays the same. The Not on the log-file check, the Trim on strProfile, and the pairing of every lock with a LockWindowUpdate(0) at the exit label all remain. WriteToLogFile stays unqualified. Where it resolves from still needs a look, but I'm leaving it alone. The same replacement has to go through the sibling forms: DomainImportForm, EntryImportForm, BrowseComputersForm and the other tree form. BrowseComputersForm also needs IgnoreKeyboardInputForNodeSelection qualified. After that, I should search the project for any remaining bare ISEmpty or LockWindowUpdate calls.

Testing should confirm three things. First, the project builds. Second, an error inside a handler writes to the log file only when a log file name is set, and is otherwise dropped silently. Third, after both a normal load and a forced error, the form is unlocked and repaints, which shows that LockWindowUpdate(0) still runs through Form_Exit.